The expand/collapse chevron on TreeViewItem rows doesn't match our theme. FluentTheme's item template uses a ToggleButton for that chevron, and our ToggleButton style replaces its template with our regular button template. The arrow therefore renders as a themed button instead of a small arrow. I want a thin, round-capped chevron stroked in the theme's primary foreground colour. It should point right when collapsed and turn smoothly to point down when expanded. The whole small square around it should still respond to clicks, and clicking it must keep expanding and collapsing children as it does now.

Right now the TreeViewItem styles only set a transparent background and a minimum height of 30. Nothing targets the ToggleButton named PART_ExpandCollapseChevron inside FluentTheme's item template. Our generic ToggleButton style therefore applies to it, and the tree shows a button where the arrow should be. The expand behaviour still works because it rides on IsChecked. Only the look is wrong.

I'm adding a second template builder, Build_2, next to the existing one in TreeViewControlTemplate. Its root is a Border with a Transparent background, so hits register across the whole square and not only on the thin stroke. Inside is a Path named "Chevron" with the geometry "M 0,0 L 4,4 L 0,8", stroke thickness 1.5, round caps and joins, centred both ways. The stroke is a DynamicResource to PrimaryForegroundBrush, so it follows theme changes. Rotation comes from a TemplateBinding on ToggleButton.IsChecked through a FuncValueConverter. It maps true to rotate(90deg) and false or null to rotate(0deg). A TransformOperationsTransition of 150 ms on RenderTransform animates the turn.

I could restyle ToggleButton globally or special-case it through classes. Both would leak into real toggle buttons. The narrower route is a nested style under the TreeViewItem style, selecting `^ /template/ ToggleButton#PART_ExpandCollapseChevron`, with a Template setter pointing at Build_2 through the deferred factory. Taking Build_2's address as a function pointer means PopulateTreeViewItemStyles has to become unsafe. The nested style is added to treeViewItemStyle before the item style is added to styles.

Edge cases follow from the binding. IsChecked is a nullable bool, so the converter treats only true as expanded. The transform has to be TransformOperations and not a plain RotateTransform, because otherwise the TransformOperationsTransition has nothing to interpolate. The Path is named and registered in the namescope so tests and styles can reach it. The border carries no brush of its own apart from transparency, so row hover and selection colours still show through.

The existing tree test should check that the toggle's template now contains a Path called "Chevron". It should also confirm that clicking still expands and collapses. Collapsed children may drop out of the visual tree instead of merely turning invisible, so I'll switch the visibility checks to a helper. It requires both a visual root and IsEffectivelyVisible, and the carousel test can share it.